Local variable names across the BasicScreens controls are misleading or inconsistent. One has a field-style underscore prefix, another carries a copied name unrelated to its purpose, and others use unclear abbreviations. They should be renamed to say what they hold, so the code is easier to read and maintain, with no change in behavior.

In this screen's setup code, the VALVARIABlendAssayControl is held in a local named _blendScreen. The leading underscore suggests a private field, but it is just a method local that gets its ViewModel set and is then assigned to this.Content. The same kind of naming problem appears elsewhere in the BasicScreens namespace. The split item built in AddExportInpItem is called setcutbounditem, which looks copied from unrelated cut-bound code. The ResidualAndSummaryGridControlViewModel casts use resIDViewModel and resIDViewModel1.

I am renaming the local here to blendControl and doing the other files in the same pass. I am only renaming locals, not restructuring. Each rename stays within its method, so no public surface moves, and the construction, the ViewModel assignment and the Content assignment stay exactly as they are. The risk is a missed reference, which the compiler will catch. No new test is needed beyond confirming that the build passes and the blend screen still opens with its content in place.